The perks screen shows each perk's current and max level counters even when that perk's pack is hidden. Hiding a perk should hide its level numbers too, so that empty slots show no leftover digits, and the on-screen text reported for the HUD should match what a player actually sees.

Right now the perks screen fills perkLevelCurrent and perkLevelMax by searching all of perks for children named by Numbered("PerkLevelCurrent", 7) and the matching max names. Those counters are not tied to their pack. When a pack is hidden by scaling it to nothing, its counters are not under it, so they stay visible. I want each pack to own its two counters, so I'll look them up inside each pack: packs.Select with Child<HudCounter>(p, "PerkLevelCurrent" + (i + 1)), and the same for max. A global search would still find them, but then the array order would not follow the pack order. Doing it per pack keeps index i tied to pack i, and it would fail loudly if a counter were missing from its pack. The scene setup probably needs those counters built as children of each pack. That still needs checking.

The divider, the names and the glow are still found the old way. Counters now also default to seven digits at scale 1, unless their own place sets their digits. The Host.Shown helper now joins a counter's digit texts into one number. A test should check that the shown HUD distance reads as a single "CounterDigit:" entry equal to TraveledDistance. It should also check that hidden perk packs show no level digits.